The test comments in the Quatatia.Tests.Jobs suites begin with labels such as "Job 56:", "Job 59:" or "Job 41 at the start:". These numbers point to a numbering that nobody reading the tests can look up. Some are reused, for example Job 59 and Job 62 each head two different tests. The labels add nothing that the test name and the description don't already say, and they make the comments read as if something outside the code is needed to understand them. Each test comment should simply describe the behaviour it checks, starting with its own sentence.

Right now every [Fact] in these job test classes has a comment that opens with "Job N:" and then a sentence describing the scenario. In this file the labels run from 56 to 61: shop item purchase, coin package decline, starter pack, prime day offer, premium spend refusal and the video ad. Job 59 labels both the prime day purchase and the refused offer. Other files use Job 6, 7, 41, 50, 51, 53, 54 and 62, and 62 is also used twice. Nothing in the tests refers to these numbers, so they are leftover bookkeeping with no anchor a reader can follow.

I considered keeping the numbers and only fixing the duplicates, but that still leaves a reference that points nowhere. I also considered moving the numbers into trait attributes, but nothing filters on them, so that would be unused metadata. The simplest option is to drop the prefix and capitalise the first word so the sentence stands alone. The descriptions already say what the test checks, for example "its price is taken from the premium balance and the energy is refilled, in the game and on the server." The wording after the prefix stays exactly as it is, and no code changes.

Two edge cases need care. The first is where the label is woven into the sentence: TutorialTests reads "Job 41 at the start: a new user…", which has to become "At the start, a new user…" so it still reads naturally. The second is wrapping. Removing the prefix shortens the first line, so I leave the existing line breaks as they are rather than reflowing every comment, which keeps the edit minimal. The video ad comment's first line is long either way, and I leave it.

This touches every test file in the Jobs namespace that carries such labels, including the class-level comment on TutorialTests, not just the test-method comments. I'll search the test project for "Job " followed by a number in comments so none are missed, and I'll check that nothing else, such as docs or CI filters, greps for those labels. No test behaviour changes, so no new test is needed. Building the project and running the existing suite unchanged confirms that only comments moved.